When a timeline binding is declared as a single property-to-column pair, the pair never gets into the parameter map the control uses to resolve bindings, so that binding does nothing. The single-pair form should work the same as the multi-pair form. Separately, several files still import Infragistics namespaces they no longer use, and those imports should go.

Right now the single-pair branch splits the binding text, trims both halves, and stores them in _bindProperties[0] and _bindColumns[0]. It never writes to _bindParams. The else branch handles the multi-pair form, and I still need to check how it fills the map. Any lookup that goes through _bindParams probably misses this one pair. I'll write the pair into _bindParams, keyed by the trimmed property name with the trimmed column as the value. _bindParams can be null when this branch runs, so I create the Dictionary<string, string> first if it is missing.

Assigning through the indexer instead of calling Add means that if the map already holds that key, the new value simply replaces the old one and nothing throws. A test should parse a single "Property = Column" string with extra whitespace around both parts. It should then assert that the map holds exactly the trimmed pair.

I'm also dropping this file's unused using directives, the DataVisualization adapters, Controls.Primitives and DataVisualization.Shared. I'm removing similar stale imports in sibling files too.